When recording to a file rather than to Excel, a write that fails partway through a run (for example because another program has opened and locked the CSV after the start-up check) is not handled. The exception escapes, and the user gets no chance to decide what happens. With Excel, the user is asked whether to end the run. File recording should behave the same way. The user should see the error with the usual record-failure prompt and be able to stop or continue. Choosing to stop must also end an external-trigger run cleanly and return the buttons to their idle state.

Right now the file branch of the recording routine, under `Rbtn_file.Checked`, calls `File.AppendAllText` once for each mode: R, V or RV. Nothing catches an exception from it. The file is checked at start, but nothing stops another program from opening it with an exclusive lock afterwards. When that happens the append throws, and the error runs straight out of the measurement flow. The Excel branch already has an agreed behaviour for a failed write. The `stop` field is documented as being set to 1 when the user chooses to end, and the code that reads it resets it to 0.

The fix that matches the existing design is to wrap all three appends in one try/catch. The catch shows the exception message followed by `Properties.Resources.Record_fail2` in a Yes/No box, and sets `stop = 1` on Yes. I would rather reuse the `stop` flag than call `Stop_task` from inside the write routine. The measurement loops already own the job of tearing a run down, and going through the flag keeps one shutdown path. I catch `Exception` broadly because a locked file, a missing directory and denied access all surface as different exception types, and the user needs the same choice for each. If the user picks No, the run carries on. If the file stays locked, each later record fails again and asks again, which is acceptable because the user chose to keep going.

The flag only helps if every loop looks at it. The branch near line 1190 checks `stop == 1`, and so does the loop near line 1423, which checks `Btn_start.Enabled || stop == 1` after `Application.DoEvents`. The external-trigger loop near line 1600 only calls `DoEvents` and never reads `stop`, so a Yes in that mode would leave the run going. I'll add a check right after that `DoEvents`: reset `stop` to 0, then break. After the loop there is already an `if (!Btn_start.Enabled) Stop_task();`. A stop click has run `Stop_task` already, so after a break caused by the write failure the start button is still disabled and `Stop_task` runs there. I'll update that comment to say the loop can also end after a failed write.

Several comments currently say "failed Excel write": the doc on `stop`, the note at the 1190 branch, the one in the 1423 loop, and the continuous-measurement note where `kai == 0` sets `kyousei`. They need to say "failed write" now that the file path can set the flag too.

Edge cases to think through. `stop` must end at 0 after the run so that the next run doesn't stop straight away. Both the new break and the existing checks reset it before acting. Only one dialog should appear for the single failed record. The run must end, not hang, with Start enabled and Stop disabled.

For the test, I'll drive an external-trigger run over LAN with a fresh CSV path and select the trigger option. Once Stop becomes enabled, I open the file with `FileShare.None` and send a trigger from the simulated instrument. The test then asserts that exactly one message was shown, that it ends with a line break followed by `Record_fail2`, that `stop` is back to 0, and that the buttons are back to idle. A timeout that clicks Stop after about ten seconds keeps a regression from hanging the suite, and the test asserts that the timeout never fired. The lock must be released in a finally block. The harness probably answers Yes to the prompt, and I should confirm that.